Signing with the SM2 key through the CF device leaves the device connection, the application and the container open after each call. This happens when signing succeeds, when it fails at an early step, and when an exception is thrown. Repeated signing should not leak these handles or leave the key in a state that later calls cannot use. Every call should release whatever it opened, whichever way it exits.

Right now SignMsgBySM2KeyCF works through the key in order: it enumerates and connects the device into phDev, opens the application into phApplication, verifies the PIN, opens the container into phContainer, then exports the certificate and signs. Each failing step logs and returns null right away, and the catch block logs the exception and sets signResult to null. No path ever calls SKF_CloseContainer, SKF_CloseApplication or SKF_DisConnectDev. With so many early returns, cleanup written before each return would be repetitive and easy to get wrong. A finally block covers every exit, including the early returns inside the try.

I'll add three local handles, hDevCF, hAppCF and hConCF, all starting at zero. Each one is set only right after its open call has been checked as successful. The finally block then closes only the handles that are non-zero, in reverse order: container, application, then device. That way a failure halfway through releases exactly what was opened. I don't check or log the return codes from the close calls, so a failing close can't hide the real result or exception. I still need to look at any other signing paths that may leak in the same way. A test should drive failures at each stage and an exception after the container opens. It should then confirm the close calls happen once each, in order, and only for handles that were actually opened.